The wire conversion code that turns legacy control cables into new wire records is hard to read. Its local variables have meaningless or misleading names. A generic "obj2" is used for both a data row and an ElWire. A variable called "markNameMain" holds a whole ElWireMark. "local2" is the row handle in two different methods. Anyone maintaining the converter has to keep working out what each variable really is. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: same records created, same caching, same duplicate handling.

The converter works in three places that matter here. First, it builds a dictionary of existing wire marks keyed by MarkNameMain, where the first mark found wins. Second, a method creates a new ElWire row from a legacy control cable. Third, a method creates and saves a new ElWireMark and puts it in the existMarks cache. In all three, the local names say nothing or mislead. In the loop, "obj2" is the data row and "markNameMain" is the ElWireMark pulled from it. That second name reads like a string key, which is confusing because the next line does use markNameMain.MarkNameMain as the key. In the wire method, "local2" is the IDataObject returned by AddNewDataObject, and "obj2" is the ElWire being filled in. The mark method reuses "local2" for its row as well.

The problem is purely readability. These are mechanical, placeholder-style names, and the same ones are reused across methods for different kinds of objects. I want each name to say what it holds. In the loop, the row becomes markRow and the object becomes existingMark, which fits the dictionary it feeds (exsistMarks). In the wire method, the row becomes wireRow and the ElWire becomes wire. In the mark method, the row becomes markRow. The variable already named mark stays as it is.

I am deliberately keeping this to a rename of locals. The dictionary name exsistMarks and the static ControlsIdCashe are misspelled and tempting to fix. ControlsIdCashe is a static member on WireConverterToElWires, so renaming it would probably touch other code, and I'd need to check where else it is used first. exsistMarks is local, but it is passed along and sits beside existMarks in the mark method, so I'll leave both as they are to keep this change focused. I'm also not restructuring the save-then-reread pattern. After SaveObject, the code reads .Object again so the cached DbId is the stored object's id. Reusing the in-memory instance could lose that id, so the re-read stays, just under the new name.

Semantics must not move at all. The null check after the "as ElWire" cast still guards the ControlsIdCashe.Add call. The loop still skips null marks and marks whose key is already in the dictionary. The ThreadCondShape assignment to ROUND and every property copy from controlCable stay in the same order. The existing comments still hold. Dictionary.Add can still throw on a duplicate DbId or a duplicate MarkNameMain. That is not something I'm touching, and the comments already describe it.

Edge cases are only about the rename itself. I need to be sure every use of the old names within each scope is updated, especially the re-assignment after SaveObject and the final DbId read. Because markRow now appears in two separate methods, I need to confirm neither method already has a variable with that name. Within the wire method, "wire" must not shadow a field or parameter. The parameters I can see are controlCable, cordMark and wireTable, so it looks clear, but the compiler will confirm it.

Since behaviour is unchanged, no new test is needed for the logic. Any existing conversion test should pass untouched. If I add one, it should check the things most likely to break if a name slipped. After converting a cable, the new wire has ROUND shape and the copied fields. ControlsIdCashe maps the legacy DbId to the saved wire's DbId. For duplicate names among the existing marks, the first one is kept.